The Salesforce connector's service depends on a proxy interface whose name is misspelled as "Poxy". The typo makes the code harder to read and search, and it leaks into the test-facing constructor. The service should refer to a correctly spelled proxy interface.

SalesforceService keeps its web-service dependency in the readonly field Salesforcewebservice, typed as ISalesforcePoxy. The internal constructor that tests probably use to inject a mock proxy and a log mock takes the same misspelled type. Only the spelling is wrong; nothing about behaviour is broken. The fix is to rename the interface to ISalesforceProxy and update both references here, the field and the internal constructor parameter, so that Login and everything else keep working unchanged.

Adding a correctly named interface that inherits from the old one would leave the typo in place, so a straight rename is better. The declaration of ISalesforcePoxy sits in another file, and that file, its implementation, the public constructor's proxy creation and any test mocks probably also use the old name. I still need to check all of them and rename them together, or the build breaks. No new test is needed. The existing tests that inject a mocked proxy should compile and pass against the renamed interface.